When a conversion target has no file extension, the converter hands the bare name to ffmpeg. Because the codecs are chosen from the target's extension, ffmpeg has nothing to go on and the output ends up wrong or unusable, even though the user already picked a preset. An extensionless target should instead get the extension of the preset's container (mp4), or of its audio format (mp3) when the preset makes an audio file. Callers should still learn the final file name through outputNameChanged, whether it changed because of the new extension or because of the existing-file index.

Right now setAudioPreset ignores its format parameter, and setVideoPreset ignores codec and container. Both only build argument strings for bitrate, sample rate, channels, frame rate and scaling. The worker step takes task.Target exactly as given. If the file exists and overrideExistingFiles is off, it appends an index via FileUtils.AppendIndexToFileName and raises outputNameChanged, but only on that path. It then picks video or "-vn" arguments from VideoDefs.IsVideoFormat(task.Target). An extensionless target therefore probably counts as not being video, and ffmpeg has no extension to infer a format from. The preset's choice is known, but it is thrown away.

I'll keep the chosen format and container in static fields next to the existing static argument strings, since the presets are static. I'll map them to extensions with small arrays: container 1 is mp4, audio format 1 is mp3, and index 0 means no mapping. Container 0 means the preset makes an audio file, so the container wins when it is above 0 and inside the array, and the audio format is the fallback. Numbers outside either array give no extension, so the target stays as it is rather than getting a guessed one. I only append when Path.GetExtension returns an empty string. A user-given extension always wins, even one like ".v2" in a dotted name. That is a trade-off I accept rather than second-guessing names.

The order matters. The extension has to be appended before the File.Exists check, or the collision test would look at the bare name while the real output is "name.mp4". The IsVideoFormat decision also has to see the final name, which it does because it comes later. For the notification, I'll remember the original target and fire outputNameChanged once if the final name differs. That covers the extension, the index, or both, and avoids a double callback. The class summary needs a note that extensionless targets get the preset's extension and that outputNameChanged reports it. Callers that relied on the event only for indexing should probably still work, but they are worth a look.

Tests should pin down four cases. An extensionless target with container 1 becomes ".mp4" with one callback. With container 0 and audio format 1, the target becomes ".mp3" and goes down the "-vn" path. A target that already has an extension is untouched and raises no callback. An extensionless target whose ".mp4" form already exists gets an indexed name and exactly one callback carrying that final name.